The scene graph traversal helpers are littered with double casts such as `nl[i] as SceneNode as INodeUpdateable`, where the element is already a SceneNode. Similar noise sits elsewhere: redundant explicit casts on enumerators and a placeholder variable named `dummy` that actually carries the removed node. This makes the code harder to read and review. The goal is a cleanup pass that removes the redundant conversions and clarifies naming, with traversal, loading and enumeration behaving exactly as before.

The recursive walkers (UpdateRecursive, DrawRecursive, LoadRecursive, UpdateBoundingBoxes, UnloadRecursive) index into a node list whose elements are used directly as SceneNode (for example `SceneNode child = nl[i]` and `nl[i].ChildNodes`). The intermediate `as SceneNode` is therefore an identity conversion that always succeeds, and the result is then tested against INodeUpdateable, INodeRenderable, INodeLoadable or ObjectNode. Dropping it gives the same null-or-object result for every element, including the case where an element is null, since `as` on null yields null either way. The reverse iteration in UpdateRecursive stays as it is. I keep `as` with the null check rather than switching to `is` pattern matching, because I want this to be a purely mechanical edit without style churn.

Alongside this, the explicit enumerator casts in the XML node collection can go. That is fine only if `nodes.GetEnumerator()` already produces something assignable to IEnumerator<SceneNode>, which the compiler will confirm. In the map-sync code, `dummy` becomes `removedNode`, because it is passed to mapRemoveInvoker and is not a throwaway. No logic changes, so the existing behaviour is what a test should pin down: update, draw, load and unload calls reach exactly the nodes implementing each interface, ObjectNode bounding boxes still refresh, and removal callbacks receive the removed node.